When the vehicle screen opens before any vehicle has been set, the app crashes. It should not. It should treat that case like a vehicle with no registration: hide the current-vehicle section, clear the new odometer when the registration text changes, and validate only the new reading on submit. Users starting without a vehicle should get the new-vehicle flow instead of a crash.

Right now this activity reads _vehicleManager.CurrentVehicle.Registration in three places without any null check. The first is the startup check that hides step2_current_vehicle_section. The second is the vehicleAutoComplete TextChanged handler that empties newOdoEditText. The third is the submit-time branch that picks which odometer readings ValidateOdometerValue checks. When CurrentVehicle is null, each of these throws a NullReferenceException. I'll make VehicleManager start with an empty-registration VehicleModel instead of null. That way the existing string.IsNullOrEmpty checks already take the new-vehicle path. I'll also use null-conditional access in all three places, because a manager set up some other way, or a later setter, might still hand back null. Probably the setter needs a look.

With ?. in place, a null vehicle or a null registration gives null. IsNullOrEmpty treats that the same as an empty string. In the TextChanged handler, Text.Equals(null) returns false, so the odometer is cleared, which is the wanted behaviour. Tests should check that a fresh VehicleManager returns a non-null vehicle with an empty registration. They should also check that, with a null or empty current vehicle, the section is hidden, typing clears the new odometer, and submit validates only the new reading.